The pharmacy bill tests build the BL_PrintBill request string by hand in more than one place. BillTests keeps a private helper for it, while JobTests spells out the full query for each call. The two copies can drift apart, and every JobTests case repeats hospital, counter and user parameters it doesn't care about. I want one shared way for every test class to ask for a printed bill by hospital and bill number, so these tests read clearly and stay consistent.

Right now BillTests has a private PrintBill function. It takes hospital and bill, plus optional user (default "ANU") and counter (default "C1"), and builds the query it passes to Request. JobTests can't reach it because it is private, so it writes its own query strings. Those strings match what the helper would produce for H1 and B1. The NONE-bill case drops CounterName and UserName, though. I expect the page still returns an empty string when it is given them, but that needs checking. Rather than copy the helper into JobTests, I'll move it into the DosPrintPage module next to Request and make it public, so both classes call it without qualification. I'll delete the private copy from BillTests so the name doesn't clash or shadow the module one.

The JobTests assertions stay exactly as they are. These include the expected lines, the rounded 87.50 for counter C1, the amount in words, the "(Duplicate)" header on the second print, and an empty result for an unknown bill. Only how the request is made changes. The second print has to hit the same bill, so the reprint mark is still covered.